The job tests drive the game through a scene whose proportions are loose: the knife flies fast, the target body is large, and throws are timed against where a part is now rather than where it will be when the knife lands. The scene is being brought closer to the real game, and the tests must follow. The restore test only checks the case where the product is already owned, so a restore that wrongly disables ads is never caught. The save test fabricates a purchase event instead of buying through the store. Tests should exercise the real flows and timings.

In the pre-death test I wait 1.4 seconds and then assert the skip button is still hidden, before a further 0.4 seconds reveals it. The scene and throw helpers are changing alongside this: KnifeThrowSpeed drops from 0.15 to 0.1, and ThrowWhen now taps and then steps frames while the knife is still flying, plus 0.1 seconds, instead of a flat 0.5. The point at which the pre-death screen opens relative to the end of the throw probably moves, so I take the first wait to 1.6 seconds. The 0.4 second step that follows stays as it is, and the button must still be hidden after the first wait and visible after the second. I need to confirm the new total against the screen's reveal delay before trusting it.

The restore test currently marks disableAD as owned before pressing Restore, so it never shows that Restore leaves ads alone when nothing is owned. I rename it to say what it covers. It presses Restore with nothing owned and asserts isAdDisabled stays false, that MainMenu is still the open UI, and that the background sprite is the same object. Then it marks the product owned, presses Restore again, and asserts ads are disabled and the main menu is still open.

The save and load test builds a PurchaseEventArgs by hand and passes it to ProcessPurchase. That skips the path a player takes and ties the test to the event's internal shape. Instead I mark the product owned in the test store and call BuyRemoveAD on the IAPManager, the same entry point the button uses. The rest is unchanged: reset PlayerPrefs.path, load, and assert best score 1, coins 4, level 1 and ads disabled.